Web event kinds are named in several places at once. WebHand raises zips through Net.Ev.Zip, while the receive side and the remote-strand tracking match on FusionMessages names such as Bump. The two sets of names do not line up, which makes it easy for the sent kind and the handled kind to drift apart. Every sender and receiver should refer to one shared set of event kind names, so that a zip or yank sent from the hand is the same kind the receiver plays audio for.

WebHand currently sends zips with Net.Ev.Zip in two places. One is the zip pull, alongside WebAudio.Zip and a haptic pulse. The other is the yank branch, where a yank also counts into Stats.Yanks. On the receiving end, the switch plays WebAudio.Zip for a case labelled FusionMessages.Bump. RemoteStrands.Add checks FusionMessages.BodyStrand and FusionMessages.WorldTie. So the same event carries different names on each side, and nothing in those names ties Net.Ev.Zip to Bump. I am moving the kind constants onto WebEventData, next to the existing Layer constants such as LayerFired, so that every sender and receiver names the kind the same way. I am not adding a mapping between the old sets of names.

In this file that means changing both Net.Event calls to WebEventData.Zip. The receiver's Bump case becomes WebEventData.Zip. The receive switch and RemoteStrands get the same renames for their other cases. Net.Ev probably still has other users in files I haven't checked yet, and those need a look. A test should send a zip and a yank from WebHand and assert that the remote side plays zip audio at the position that was sent.